When the application is started from a working directory other than its install folder, it fails to find its bundled resources. This happens with a shortcut whose "Start in" is set elsewhere, from a command prompt in another folder, or through a file association. The language list comes up empty or throws, the "Verified Examples" menu item is disabled or opens the wrong path, and translations don't load. The application should always find its Language folder and the Verified Examples project next to its own executable, whatever the process's current directory is.

Right now every lookup of bundled content starts from Directory.GetCurrentDirectory(). That covers filling rgcLanguages, the check in mnuItemVerifiedExamples_CanExecute, the handler that opens "Verified Examples.solog", and ApplyLanguageSetting. The current directory is whatever the launcher chose, and it is not the folder the program lives in. Directory.GetFiles on a missing "Language" folder throws, and the Verified Examples check simply reports the file as absent. TinyTrans.LangFilePath is worse because it is a bare relative path, "Language" plus the file name. It resolves against the current directory only when TinyTrans finally opens it, so it can break even when the earlier enumeration succeeded.

I'll anchor all of these on AppDomain.CurrentDomain.BaseDirectory, the folder the assembly was loaded from. I could instead call Directory.SetCurrentDirectory once at startup. That changes process-wide state, though, and could disturb file dialogs or user-relative paths elsewhere, so it's better to make each resource path absolute. Assembly.GetExecutingAssembly().Location would also work, but BaseDirectory already ends in a separator and drops straight into Path.Combine. In the two Verified Examples spots the existing code converts backslashes to forward slashes before combining. I'll keep that step as it is. The trailing separator in BaseDirectory becomes a "/", which Path.Combine handles fine.

The language file path is now absolute. Whatever TinyTrans does with LangFilePath probably accepts an absolute path, but that still needs a look. The settings write-back stores only languageFile, the bare name, so the saved settings stay portable. A test should start the app, or call ApplyLanguageSetting, with the current directory set to an unrelated folder. It should then assert that the language list is filled, that LangFilePath points at an existing file under the executable's Language folder, and that mnuItemVerifiedExamples_CanExecute returns true when the examples are installed.